The Gantt rendering code still uses the old Torlafen product name in its public types, for example TorlafenGanttTimeUnit, TorlafenGanttDiagram, TorlafenGanttDateTime, and the TorlafenCore namespace. The product is now Alfa, so callers and readers see two brand names in one API. I want the Gantt types, including the time unit used by the SVG calendar, renamed to the Alfa prefix (AlfaGanttTimeUnit, AlfaGanttDiagram and so on) across the project. Nothing else should change: the calendar must build the same year, month and day cells with the same widths as it does today.

SvgCalendarNode is typed against TorlafenGanttTimeUnit in five places. The unit field defaults to Year. The constructor takes the unit as a parameter, and so does the public Unit property. CreateChildNodes branches on Day and Month. The rectangle calculation switches on Day, Month and Year. CreateChildNodes has fixed behaviour for each unit. For Day it adds a single child whose length is DaysInMonth of aStart's year and month. For Month it loops from aStart.Month through anEnd.Month inclusive, building each month from aStart.Year and recursing with Day. None of that logic is wrong. The only problem is the brand name baked into the type.

The need comes from the rename of Torlafen to Alfa across the whole product. The enum is shared. SvgCalendar takes it in its constructor, and the diagram model exposes it through TimeUnit. Renaming it in one place therefore forces every user to follow, and this node class is one of them. Companion types are renamed in the same pass: the diagram, row and connection arrays, the style, the date-time wrapper, the GUID helper, the GUI scheme, the data workbench, and the TorlafenCore namespace, which becomes AlfaCore. If I did only part of this, the build would break or the code would end up with a mix of both names.

One alternative is to keep the old enum and add an alias, either a using alias or an obsolete forwarding type, so existing code keeps compiling. That leaves the old name in the codebase indefinitely, and it makes the Day, Month and Year comparisons in this file look like they deal with two different types. A straight rename everywhere is cleaner. Anything outside the project that still uses the old names will need updating, and I should check whether such consumers exist.

The edge cases are about keeping behaviour exactly as it is. The member names Day, Month and Year stay the same, so the switch in the rectangle calculation still covers the same cases, and the Year default on the field is kept. The documented quirk stays too: month children take their year from aStart, so aStart and anEnd must lie in the same year. SvgCalendar still passes 31 January as the default begin date, and only its month matters. One thing needs a look: whether any persisted state or serialization records the enum's type name rather than its value. The diagram works alongside a client-side state model, so a stored type name would no longer resolve after the rename.

Beyond this file, the rename has to reach SvgCalendar's field, constructor, Unit property and CreateNodes calls, and the diagram class with all its field and property types. The date-time wrapper needs its constructors and its AddYears, AddQuarters, AddMonths and AddWeeks return types updated. Any other files that import TorlafenCore or name these types probably need the same treatment, and a project-wide search for "Torlafen" should come back empty.

Tests should pin down that nothing moved. The first check is simply that the code compiles. Beyond that, building an SvgCalendar for a multi-year range with the Day unit should give the same structure as before. The first and last years should hold only the months in range, each month should get one Day child whose length equals DaysInMonth, and the rectangle widths should equal DaySize.Width times the day count, summed up through months and years.